Filters meant to cover only Axis-held regions test each region's owner against the wrong thing. GetSites with only-industry set and ToSiteIndexes with axis-only set keep regions whose owner is the southern owner's NONE value rather than the Axis side. So industry lists, factory troop counts and anything scoring live Axis sites (AA, repair and raid targets) pick the wrong regions. Only Axis-owned regions should pass these filters, and the comments should say so.

At present, GetSites(aOnlyIndustry) and ToSiteIndexes(aAxisOnly) skip any region whose OwnerValue is not RegionItem.SouthernOwner.NONE. The doc comments on those two methods and on GetArmyFactoryTroopCount repeat that "owner NONE" rule. The intent, going by the parameter name aAxisOnly and the new site scorer, is Axis-held regions. The scorer walks ToSiteIndexes(true) to find the best live Axis site for AA, repair or a raid. Comparing against a southern-owner NONE value is the wrong test. I'll compare OwnerValue with Utility.Side.AXIS in both filters. I won't add a separate "is Axis" helper, because the two checks are simple and the existing shape is fine. That assumes OwnerValue is, or can be compared with, a Utility.Side. I need to confirm the type of RegionItem.OwnerValue and whether SouthernOwner is still used elsewhere. The flag-off path still returns every site, and GetSites still returns copies while ToSiteIndexes returns the sites themselves.

GetArmyFactoryTroopCount depends on ToSiteIndexes(true), so it inherits the fix, and its comment changes with it. A test should set up fronts with a mix of Axis, Allied and other-owned regions. It should then check three things. GetSites(true) returns only industrial sites from Axis regions. ToSiteIndexes(true) returns only Axis regions with the right front and region indexes. Both methods with the flag false return everything. If no region is Axis, the filtered lists should be empty, and the scorer should then return null.